When I install a mod from the version detail panel and it pulls in dependencies, the panel tracks every queued file the same way. That includes the file I actually chose and each dependency. I want the panel's result for that install to follow the file I picked, so a dependency finishing or failing doesn't decide what I'm told about my chosen mod.

Today both enqueue paths in the panel put every task they create into state.TaskIds. The plan path loops over the plan's items, which are the main file plus its dependencies. The single-file path enqueues just one file. After that, ReconcileDownload(state) runs on the dispatcher. Because it only has the flat TaskIds set, it cannot tell the chosen file apart from the dependencies. That is probably why the reported outcome reflects whatever finished or failed among them.

I'll keep TaskIds as it is and add a second set on the download state that holds only the main file's tasks. In the plan loop, a task joins that set when the destination file name equals plan.MainFileName. In the single-file path, the one task always joins it. Matching by file name is the only link I have between a queued item and the plan's main file. One edge case: if a dependency shares the main file's name, it would be counted as main too. The state type needs the new set, and ReconcileDownload still needs a look so it uses that set when judging the install's result. A test should pin down that a dependency's failure leaves the main file's reported status alone.